The argument validation in the engage campaign action reports the missing property as a hard-coded string ("CampaignId", "BatchId"). If these properties are renamed, the reported names silently go stale. The parameter names in these exceptions should follow the real property names automatically.

In the engage campaign action I throw ArgumentException when EngageCampaign.CampaignId has no value and when EngageCampaign.BatchId is null. The message already uses nameof(EngageCampaignEntity), but the paramName argument is a literal string. A rename through refactoring tools would update the property and leave these literals behind. The message text and the conditions stay the same. Only the paramName source changes, and I switch it to nameof(this.EngageCampaign.CampaignId) and nameof(this.EngageCampaign.BatchId). nameof gives just the last segment, so the resulting strings are still "CampaignId" and "BatchId". Callers that inspect ParamName see no difference.

The same kind of literal appears in the fetch processors, in the mailing and general settings entities, and in the mailing action, so I am cleaning those up in the same pass. The literal "SourceLead and SourceContact" parameter in the mailing entity is not a single member, so it stays. A test can assert that each exception's ParamName equals the expected property name.